Experience earned from dungeon stages never turns into levels. Winning a stage or sweeping it adds exp to the player, but the number just keeps growing and the level stays where it was, so the top bar's level label never moves either. Gaining exp should raise the player's level once the current level's requirement is met, keep the leftover exp toward the next one, and show the new level in the top bar as soon as the win is reported. Both the normal stage win and the sweep should level the player this way.

Today the map test plays map 3 from the dungeon screen, wins it with three stars, checks the top bar's coin label, then sweeps once below VIP 2. Afterwards it expects the player's Exp to be 160, which is the win's 80 plus the sweep's 80. Exp is a plain running total: nothing compares it against a level requirement, and the over's info sync only carries the values that already change, such as coin. The level therefore never changes, however much exp is piled up.

I want one place on the server that grants exp and settles level-ups, and both the stage-over handler and map/hangingOver should call it instead of adding to Exp directly. It subtracts the current level's requirement while the exp is enough, raises Level for each step, and keeps the remainder. Putting this in a shared helper is better than patching each handler, because any other exp source can then use it too and level up the same way. A loop rather than a single check covers a large grant that crosses more than one level. The level table may have a top level, and I still need to check how it is stored. If it has one, the loop should stop there instead of reading past the end of the table.

The client has to learn about the new level as well. The over's info sync already updates the top bar's coin, so it should also carry Level alongside Exp. Then obj_me_lvl under UI_Panle_Index shows the new level straight after the result window closes. The sweep's reply probably needs the same field so a level gained by sweeping also reaches the client. I still have to check what that reply currently sends.

For the test, I start the player at Exp 950 so that the first win crosses a level boundary. Afterwards the top bar should read "Lv.11", with the coin label still at "1050". Rather than dumping only obj_acc_coin, I dump all of UI_Panle_Index so both labels appear in one output. The sweep's log line should still show +80 exp and +50 gold, and the heraldry drop is unchanged. At the end the player should be at Level 11 with Exp 110. 950 plus two grants of 80 is 1110, so the numbers imply a requirement of 1000 at the starting level. That also assumes the player starts one level below 11, which the fixture probably sets. The coin, stamina, diamonds and hallow items keep their current expected values.

Pinning the exact remainder matters, because it shows the exp is carried over and not reset to zero. Pinning the level shown in the top bar checks the sync, apart from the server-side state. I also want to make sure the sweep, which happens after the level-up, still adds its exp to the already reduced total and does not level the player a second time.